If the startup path in MainApplication runs more than once, the handlers for document containers, backstage, layout and context-ready get subscribed again each time. Their actions then fire multiple times, producing duplicated UI setup. Each handler should run exactly once per event, however many times initialization executes.

Right now, after the optional splash init, the startup block subscribes ConfigureWindowsUiAction to DocumentContainersRequested, BuildBackstageItems to BackstageRequested, ApplyLayoutGroup to LayoutRequested and HandleContextReady to ContextReady, then queues HandleIdle through SingletonHolder0662.Invoke. Nothing stops that block from running a second time. Since C# events keep every subscription, a re-run would stack duplicates, and the backstage items, layout groups or context-ready work would be applied twice. The simplest fix is to unsubscribe each method right before subscribing it. Removing a handler that isn't attached does nothing, so the first run is unaffected. A static "already initialized" flag would also work, but it would need to be reset correctly, and it would skip the HandleIdle queueing as well. Unsubscribing keeps the rest of the flow unchanged.

The HandleIdle callback is still queued on every run. I'll leave that alone, but it probably deserves a look. A test should run the initialization twice, raise each event, and assert that each handler is called exactly once.